Some local variable names in the class editor code describe things they don't hold. The row-details handler calls an editing row `employee`, and elsewhere names like `classVarNewIndex` and `hasBase` are misleading. Rename them to say what they hold so the code reads correctly, with no change in behavior.

In `OnLoadingRowDetails` the item behind a detail row is pattern-matched as an `EditingRow`. It is then bound to `employee`, a name that has nothing to do with config values. The handler trims the row's `Value`, strips the outer braces with `Substring(1, Length - 2)`, and passes the rest to `SplitArrayValues` on the child grid. None of that logic needs to change; only the name is wrong, so I'll call it `editingRow`. The null check on `Value` stays exactly as it is. Rename-only edits carry the least risk, and the handler otherwise does what the comment describes.

The same cleanup belongs in the main window. `classVarNewIndex` holds the row's current index before the `Move` to position 0, not a new index, so `rowIndex` fits better. `hasBase` holds whatever `FindBase()` returns, not a boolean, so `basePointer` is more accurate. Nothing new needs testing, since behavior is unchanged. The existing build and the nested-grid and edit-move behavior just need to stay as they are.